Nothing in the test suite checks the edit path of the create-payment-application screen. No test finds an existing payment notice, opens it for editing, changes its description and confirms the change is saved. I want that covered so regressions in editing notices get caught.

The test class already has UI-driven tests. They open a form by its type name, click named buttons, read rows out of typed datasets and finally read stored rows to check persistence. I am adding one more test in the same style for cm.hx.frmCreatePaymentApplication. It queries, expects exactly one notice, FT2611-0001, in the T_CM_PAYNOTIFY table of dsPayNotifyList1, and marks it selected. It then edits the notice. The selection has to go into the CacheTable of pagedDataTable1 and not the dataset view. Edit probably acts on the cache, but that still needs a look.

Clicking bntEdit opens a modal editor, so the handler has to be registered beforehand with HostFixture.OnNextShown. Inside it I change PAY_DESC on the first row of dsPayN1, click bntSave (the control really is spelled that way) and close the editor. After the modal returns I check the stored row where PAYNOTIFY_ID = 501. This assumes the seed data gives FT2611-0001 that id. The form is closed in finally.